Every analyzer's test project has its own test that launches the whole host with the default policy and checks that analyzer's report or log. This repeats the same end-to-end run many times and ties each analyzer's tests to the shared default policy. Analyzer tests should cover only their own task.

Here, Host_RunsBothBatteryTasksWithTheDefaultPolicy builds a collector database with power events and one LION battery record. It runs HostRunner.Run with --db, --data and --guid, then asserts exit code 0, "LION" in column 7 of the single V8BATTINFO line, and four V8BATTEVENTS lines. The DevUse, PHAT, CSME, PelmeTec, Boundness, TextExtractor and CapiEtl projects each have the same kind of test. Each one starts a host process and only passes while the default policy still schedules that task, so a policy edit can break tests that have nothing to do with it.

Giving each test its own explicit policy would still leave one host launch per project, so I am deleting these tests outright. The direct task tests in this file stay as they are. Where a file no longer needs System.IO, its using goes too. I still need to check whether this file uses HostRunner anywhere else. Default-policy coverage should probably live in one shared host-level test, and that test should pin that every listed task reaches RanToCompletion and writes its report.